The SarReportCalendar data-access code still passes its log level as EntityBase.LogType.ERROR when a query fails. That no longer matches the logging API the DAO layer is moving to, whose level values are LogType.Error and LogType.Warn, and the SarReportStt and calendar delete code is being updated at the same time. I want the calendar get/search error paths to use the current log-level naming so the project builds against one consistent API. The logged text and the error handling must not change.

In this calendar DAO class, each catch block does three things. It calls Logging with a trace of the inputs, which is search and param in the list queries, or id or code together with search in the single-item lookups. It then calls LogSystem.Error(ex), and finally clears the result list or sets the result to null. The level passed to Logging is EntityBase.LogType.ERROR. The sibling calendar delete code and the SarReportStt DAO are switching to a bare LogType enum with Error and Warn members. If this class keeps the old qualified, upper-case form, it would probably stop compiling, or at least leave the layer with mixed styles.

The fix is simply to swap the level argument to LogType.Error at all four call sites. I am not wrapping or aliasing the old enum. The other files use the bare LogType name directly, so I follow that. I still need to check that LogType resolves in this file without a new using directive. If it is nested in the base class the DAO inherits from, it probably does. If it lives in a separate namespace, I must add an import. Everything else in each catch stays as it is: the TraceData payloads, LogSystem.Error(ex), result.Clear() and result = null. That includes the odd indentation of the Logging lines.

I should also search for any remaining EntityBase.LogType references, such as WARN or INFO, elsewhere in the SAR DAO folders. Then a full build confirms the rename. A test would force each query to throw and check that an error-level entry with the same traced parameters is logged and that the result is empty or null as before.